When an operand that is a specified constant is edited in a dialog and its typed name is resolved through the tag lookup, the operand comes back marked as a plain variable. This loses the constant's field type, so it is treated wrongly afterwards. Editing such an operand should keep it as a specified constant.

In this loop, for the operand being edited (originalOperand.Index == i, and not a high-speed counter output), the code resolves the typed text through HelperFunctions.GetTagOperand. It copies the allocation number into newOperand and then always sets EnumOperandFieldType to Variable. The comment notes that this rewrite runs on every call of the method, including the calls from CheckLeastDigit. So an operand whose oStruct.EnumOperandFieldType is SpecifiedConst gets forced to Variable, possibly more than once, and that rewrite discards the constant's type.

The smallest fix is to guard only the field-type assignment. I want to keep the allocation number update and tags.Add(taIndg) as they are, so the tag list and allocation stay consistent, and only skip the reassignment when the source struct says SpecifiedConst. I check oStruct rather than newOperand because oStruct holds the declared kind, and it is not touched by the earlier rewrites. I also update the comment to mention the exception. A test should edit a SpecifiedConst operand that has a matching symbol-table entry, run the check path that goes through CheckLeastDigit, and confirm that the field type is still SpecifiedConst. It should also confirm that an ordinary operand still becomes Variable.